Today the Open VSX search uses the package.json analysis only to filter results, and then throws it away. With "supported only" off, results come back with no analysis at all. Even when filtering is on, users cannot see what an extension would bring: which languages, MCP servers, snippets or themes. They also cannot see why an extension brings nothing. The marketplace view should show that verdict and the extension's licence for every result, whether or not the list is filtered. That way people can judge an extension before installing it.

Right now SearchAsync maps the registry's extensions array to items. When supportedOnly is false it returns them straight away, with no analysis. When it is true, it calls IsSupportedAsync on each item. That fetches the version's package.json, runs the analyzer, and collapses the report to a bool: any items or any themes. A failed fetch or a JSON error becomes false. The report is thrown away in both cases, so the UI has nothing to show about compatibility. The model is gaining a Compatibility report, an IsSupported property computed from it, and KindText and CompatibilityReason built on top. All of these need the report attached to the item.

So I turn IsSupportedAsync into AnalyseAsync, which returns the ExternalCompatibilityReport itself, or null when it cannot be read. I catch the same two exception types as before. SearchAsync then analyses every item, filtered or not, and filters afterwards on item.IsSupported. I could have kept the bool helper and analysed a second time for display. That would double the HTTP calls, and it would keep two definitions of "supported" that could drift apart, so the filter now reads the model's own property. The cost is that an unfiltered search now fetches one package.json per result, in sequence. It is probably worth a look later, but it matches what the filtered path already did.

A null report has to read as unsupported and give an empty reason. The model's pattern match handles that. I also map the license field, falling back to an empty string when the registry leaves it out. Tests should check three things. An item whose manifest fetch fails is left out when supportedOnly is true but returned with null Compatibility when it is false. Both modes attach reports. License comes through as given or empty.